The test suite has no end-to-end check for online (net) races. Nothing verifies that a rider who registers for a race against the mock cloud server can join it at the start, see the other registered riders alongside them, have their progress reported back to the server while riding, and have the race end confirmed with a final status. Regressions in this flow would only surface with real users. I want a test that covers that whole lifecycle against the mock server, and that reuses the short hill route the existing route test already builds, without copying it.

The existing test RouteIsRiddenUpItsSlopeToTheFinishLine builds a 60 m route inline: a 30 m ramp from altitude 100 to 103, which is 10 %, then a flat stretch to 60 m. A net race test needs a route too, and this one is short and fast to ride. So I'll move its construction into a private static helper, ShortHill(), and have both tests call it. The route test's behaviour doesn't change. It just gets its route from the helper.

For the race itself, I'll use the mock cloud server through cloud.Server. It offers AddRace(profileId, startDelay) and a State with Table and Find. I add a second account, "pal" with userid 2, then create a race starting three seconds out and register the local user through backend.OnlineRaceManager.RegisterToRace. To get a second participant without a second client, I deep-clone the local user's rider entry in the race's "riders" array. I change its gid, username and racenumber and append it. That seems simpler than driving a second registration through the manager, which would need a second logged-in user. After that, GetFreshRace returns a race that holds both riders.

The training is built from the race manager, the race, ShortHill() and the server time difference. The local participant is a dravivioTrainingProfileNetLocalRacer, added after CreateTraining succeeds. The test then checks these things:
- The remote rider appears as a dravivioTrainingProfileNetRacer whose NetRider.UserName is "pal". This proves the training pulls other riders from the race.
- Start() returns false, because the race hasn't begun and the local rider only warms up.
- IsStarted flips within a timeout once the server start time passes.

Next I watch the server-side record for the local rider. Its "distance" has to grow above zero and its "status" has to read "running", which proves progress is being uploaded. Then I call training.End() and wait for EndConfirmed. After the end, the status must be either "DNF" or "finished". The rider might actually cross the 60 m line before End() runs, depending on the simulated power, so I accept both outcomes rather than guess. Finally, the activity's NetRaceID must equal the race id, so the recorded ride stays linked to the race.

The timing is the fragile part. The start is three seconds away, and the waits are 10 s for the start, 15 s for distance and 10 s for end confirmation. Those leave room for polling intervals without making the test hang forever if something breaks. I also read the mine JObject once and hold onto it. That assumes the mock server changes the stored rider object in place rather than replacing it, which I should confirm in the mock's update handler. The new test also needs using directives for alroVel.Training.NetRace and alroVel.OnlineRace.